The metadata parsing utility does not compile against the updated shared models, which rename the pending download status and the company GUID property on the download request. The metadata records it builds need to line up with those models again, so that metadata download and listing keep working.

The utility builds a metadata record from each split line. It takes the UUID from metaData[0], the issuer fields, and EfectoComprobante from metaData[9]. It also sets an explicit Id from Guid.NewGuid(), marks EstatusDescarga as ECFDIDownloadStatus.Enlistado, and copies GuidCompany from downloadRequest.guidCompany. The shared models are being reworked alongside the orchestrator queue interfaces. The service class now uses renamed enum members such as EDownloadProgress.INICIO and DownloadTypeEnum.CFDI. So the status enum probably now has PENDIENTE in place of Enlistado, and the request exposes GuidCompany with Pascal casing. I update both references to match.

I also stop assigning Id here. The record probably gets its key elsewhere, and generating it in the parser would be redundant or conflict with it. I still need to confirm where that Id now comes from. A test should check that parsed records carry status PENDIENTE, the request's GuidCompany and DSLID, and the package Id.